The backing fields behind the status properties in the DMS.Shared status class have names like gg, gh, gi, gj, gk and gl. These names say nothing about what they hold. Anyone reading or debugging the class has to go through each property to work out which field is which, and that is easy to get wrong. Sibling types in the same namespace, such as the update info, update file and event args classes, have the same problem. The fields should get names that match their properties. Public behaviour and the serialized shape must not change.

Each public property in this class (StatusText, StatusValue, StatusMax, StatusData, HasErrors, ExtraInfo) is a plain get/set wrapper around a private field. The fields are named gg through gl, and the mapping is only clear if you read each accessor. The XML doc comments already say what each field holds, so the meaning exists. It just isn't in the identifiers. I'll give each field a name taken from its property: _status_text, _status_value, _status_max, _status_data, _has_errors, _extra_info. Related classes in DMS.Shared need the same treatment at the same time, so the naming stays consistent across the namespace.

I considered turning these into auto-properties, since the accessors do no work. I'm keeping explicit fields for now. Other code may touch the fields directly, for example the constructor further down, which probably assigns to them. Renaming keeps this change purely mechanical and easy to review. The underscore-and-lowercase style is the one I'm using across the sibling classes too. Because the fields are private and the property names and accessibility stay the same, callers and any XML serialization, which works off the public properties, should see nothing different.

The remaining risk is a missed reference. The constructor and any other members in this file that use gg…gl must be updated in the same change. A build will catch any I miss. A reflection or string-based lookup on the old names would not be caught that way, so I still need to search for those. A useful test would set and read back each property, and round-trip an instance through serialization, to confirm the values survive.